A measurement whose takes have no moisture average values throws when its moisture average is computed, because averaging an empty set fails. Its text summary also throws whenever the last or average moisture is missing. Both should tolerate missing values: leave the average empty and print the summary without crashing.

The average is computed over TakesForAverage, filtered to takes whose MoistureValueContainer.AverageValue has a value, and then averaged over AverageValue.Value. The filter protects the .Value call. But when no take passes the filter, the non-nullable Average overload throws on the empty sequence. Switching the selector to the nullable AverageValue uses the nullable overload. It returns null for an empty sequence and skips nulls anyway, so the HasValue filter becomes redundant but harmless. MoistureAverage is probably already a nullable double, since the summary code calls .Value on it. The result stays an unweighted mean of take averages, as the nearby comment describes.

The summary builder calls MoistureLast.Value and MoistureAverage.Value directly, so a missing reading throws there too. Formatting the nullable values with N2 prints an empty string for null instead. A test should cover three cases: no takes with averages gives a null MoistureAverage without throwing; the summary renders when either value is null; and mixed takes still give 45.0 for the 40/50 example.